The location-allocation queries in this stock-in service still compare stock-out status and location type against bare numbers such as 15 and 1. Nobody reading them can tell that 15 means "already shipped out" or that 1 means an ordinary storage location. A typo or a renumbering would silently change which locations count as free. Related services are already moving to the named status enums. These queries should express the same rules through the existing status and location-type enums, with no change in which locations are returned.

Right now the free-location lookups filter in two ways. They exclude stock-in rows whose StockOutStatuId is 15, and they restrict to locations whose LocationTypeId is 1. The customer_code lookup and the nested "not already occupied" subquery repeat the same pair of literals, and the earlier website-scoped query repeats the 15. The comments only hint at the meaning, describing rows "other than status 15" as occupying a slot. The rules are correct, but they are encoded as magic numbers spread over several places. That makes every new reader decode them, and nothing ties them to the enums that define the statuses.

I want to replace 15 with StockOutStatus.StockOuted from Mellatec.Api.Enums and 1 with LocationType.Normal from PelbeRex.Wms.Enums. I will bring both in through using-aliases instead of plain namespace imports. The project probably has entity or lookup types with the same short names, such as a StockOutStatu entity, so an alias keeps the reference unambiguous without fully qualifying every comparison inside the LINQ. I cast to int in these expression trees because the comparisons are against the Id columns as they are written here. The neighbouring service casts its status comparison to byte, so I should confirm that the provider still translates the int cast into a plain constant in SQL. The earlier website-scoped subquery also compares LocationTypeId against 10. I am not sure which LocationType member that corresponds to, so it still needs a look before it is touched.

This is only safe if the enum values line up exactly: StockOuted must be 15 and Normal must be 1. If either differs, the allocation silently changes. It could treat shipped-out rows as occupying slots or pick the wrong kind of location. Nothing else about the queries moves. The deletion-state filter, the warehouse and website scoping, and the missing orderby all stay as they are, so the database still decides which free slot comes first.

A test should pin the enum values themselves, asserting StockOuted equals 15 and Normal equals 1, so a renumbering breaks loudly. Beyond that, it should run the allocation against a small fixture with one normal location occupied by a waiting row, one by a shipped-out row, and one non-normal location. It should check that the shipped-out and empty normal locations count as free and the non-normal one is never offered.